The photo-layout handlers are hard to read and maintain. Local names are cryptic: the selected-shot list is `cc`, the placeholder counter is `inc`, and the logo list is `extra`. The sticker loop reuses the name `qrItem`. In the three-shot layout, a flag is set when placeholders are added but is never read. There are also stray `;;` and needless `!` operators. I want these handlers, and the sibling handlers, to use clear and consistent names and drop the dead code. The rendered output must stay exactly the same, including the placeholder numbering and when borders appear.

Both methods in this handler work the same way. Each one copies the selected shots into `cc` and pads the list with placeholder entries named `captured_N.jpg`. Numbering starts at `cc.Count + 1` through `inc`, and padding continues until the list holds three entries in the first method or four in the second. Each slot is loaded and brightness-adjusted, then drawn with an optional logo list (`extra`), QR and stickers, and the method returns an `ImageProcessResponse`. The logic is fine. The names make it harder to follow than it needs to be.

The clearest problem is `isEdited`. In the three-shot method it is assigned inside the padding loop, but nothing in that method reads it, so it is dead. In the four-shot method it does matter: `if (!isEdited)` decides whether the black 2 px border is drawn around each cell. If any placeholder was added, the borders are skipped on all four cells. I delete the flag from the first method. In the second I rename it `usedPlaceholders`, because that says what it records, and I leave the condition and its comment unchanged. A name like `isEdited` suggests some editing state, which is misleading here.

Most of the other renames follow from what each variable holds. `cc` becomes `captureds`, which matches the name the sibling handlers already use or are being moved to; one of them is switching from `capturedPath` to `captureds`. `inc` becomes `nextNumber`, the same name another sibling is adopting for its counter. `extra` only ever holds the logo tuple, so it becomes `logos`. The sticker loop reusing `qrItem` looks like a copy-paste slip, so it becomes `stickerItem`, and the logo loop variable becomes `logoItem`. The `!` on a bitmap that was just constructed adds nothing, so I drop it. The `}; ;` after each QR list initialiser loses its stray semicolon.

The response construction is a small simplification. Both the success and failure paths build a `response` local only to return it on the next line. Returning the object directly reads better and changes nothing, because the object initialiser is evaluated in the same order. On the success path the clone of `bitmap` is still taken before the `using` block disposes it. I considered going further and merging the two methods, since they differ only in slot count, geometry and the four-shot border drawing, but that would be a structural change. This pass is meant to be behaviour-neutral, so I keep the two methods separate.

The same cleanup applies to the sibling handlers. Their dead flags (`isAdd`, `isNew`) and opaque names (`_p`, `_newCode`, `_Path`, `a`, `inputFileNames`) get the same treatment, so that all the layouts read alike. I also want to confirm that none of the removed flags were read anywhere, since deleting them would otherwise fail to compile.

A test should lock in identical output before and after. For zero, one, two and three or more selected shots, the placeholder paths must be `captured_(count+1)` onward. The four-shot layout must draw borders only when four or more real shots are selected. Preview requests must omit the logo and QR, and non-preview requests must include them along with a `QR` in the response. A missing capture file must still produce `Success = false` with the "An error occurred:" message. Comparing rendered bitmaps pixel by pixel against a baseline would catch any accidental drift in coordinates or order.